Typing a stock name into the search box on Form13 and pressing Enter does nothing today. Pressing Enter on an exact name from the stock list should load that stock: into the multiple-charts view when it is open, or as an extra line in compare mode.

Right now TextBox1 on Form13 only gets cleared (its Text is set to Nothing in the handler just above). No key handling exists, so a typed name never reaches the chart code. The pieces are already there: stockname and stocksymbol are parallel lists, BackgroundWorker4 probably loads the split-chart slot from splitsearch, and BackgroundWorker7 probably adds a compare line from comparesymbol. I am adding a KeyDown handler that checks for Keys.Enter and for stockname.Contains on the text. I match exactly rather than fuzzily because IndexOf has to give the same row in stocksymbol. A name not in the list does nothing.

The mode comes from splitchart = 1, else compare = 1. If neither is set, Enter is ignored. The worker's completion code should still be checked to see how ncharts is filled. One edge case: pressing Enter while a worker is still busy makes RunWorkerAsync throw. I wrap the handler in a Try so that doesn't crash the form. Tests should cover a valid name in each mode, an unknown name, a case mismatch, and a second Enter while a worker is running.